The UI code in this menu file is full of bare numbers that restate limits and sentinels already owned by other parts of the mod. Examples are the random-count bounds 1 and 60, the "as in game" value -1 for summon and chance settings, the HP cap 9999, the binding count 4, the gear count 6, normal speed 100, the seed length 24, and restart modes 1 and 2. If any of those rules changes, the UI silently disagrees with the store and the logic. Each of these should refer to the single place where the rule is defined, and behaviour should stay exactly as it is today.

The drawing code repeats rule values as literals in many places. The random-count field clamps to 1..60. The chance and summon-limit rows use -1 to mean "as in game": they use it to decide whether a custom value is set, to store the reset, and to label the first choice button. The HP field clamps to 0..9999. The summon HP edit buffer is sized 3. The bindings loop and the tooltip check both use 4, and the gear tooltip checks against 6. The speed label resets to 100. The seed text field limits input to 24 characters. The restart-mode label, its style and the status text compare the mode to 2 and 1. The initial selection kind is 1, which is meant to be the binding kind.

None of this is wrong today. The problem is that these numbers only match the store, PhaseLock, BuildMath, SpeedMath, Seed and RestartMode by coincidence. If someone raises the random cap or adds a gear slot there, the UI clamps or hides things without any error.

I want to replace each literal with the named value from the class that owns the rule. Those names are PresetStore.RandomMin and RandomMax, SummonData.Vanilla and HpSlots, PhaseLock.HpMax, BuildMath.Bindings and GearCount, SpeedMath.Normal, Seed.MaxLength, and RestartMode.Hitless and OnDeath. selKind should start from KindBinding directly and not from 1. I could declare local constants at the top of this UI class, but that only moves the duplication into the UI. Whether each of these members already exists, with the same value and an int type, still needs a look. Any that are missing have to be added next to the logic they describe. Without that, the file won't compile, or worse, a mismatched value would change behaviour.

A few spots need care. The comments that still say "-1 means as in game" and "clamped to 0..9999" will be slightly stale. They still read correctly if the constants keep those values, but they are worth updating. The summon HP buffer comment says HpKinds must not return more than three. That has to stay true against HpSlots, or the edits array indexing overflows. The summon-limit choice list puts Vanilla at j == 0 and then counts down from Top to 0. That only works if Vanilla never collides with a real limit, so the Vanilla constant must stay negative. CycleMode relies on RestartMode.Next. Using its named modes in the comparisons keeps the label and the cycling in step. The final else branch is still "normal", so any mode other than Hitless or OnDeath shows as normal. The xs array in DrawBindings has four entries. If Bindings ever grows past that, the index goes out of range, so that array should also be checked when the count changes.

Nothing else in this file needs to change for the behaviour to hold. Rects, text, styles and flow stay as they are. The only semantic dependency is that each referenced constant equals the literal it replaces.

A test should pin the constant values that the UI used to assume. RandomMin should be 1 and RandomMax 60. Vanilla should be -1, or at least negative. HpMax should be 9999, HpSlots 3, Bindings 4, GearCount 6, Normal 100 and MaxLength 24. Hitless should be 2, OnDeath 1, and KindBinding 1. A test should also check that the logic-side clamps in PresetStore.SetHp and the random count agree with these bounds. If the UI-level checks can be exercised, confirm that a typed HP of "12x" still stores 12, and that choosing the vanilla limit stores the sentinel.